Several methods in this class use local variable names that hide what they hold. One local differs from the `bigFileName` parameter only by the case of its first letter, so the two are easy to confuse. A variable called `bigKitFile` holds whichever gui archive was picked, not a kit file. Other names, such as `fileName2` and `multy`, say nothing about their contents, and some locals exist only to be returned or switched on. I want these methods to read clearly so the lookup and delete logic is easy to follow and safe to edit. Behaviour must not change.

The methods here resolve a file name in two steps: first a loose copy on disk, then an archived one. The archive lookup goes through `m_FatFile`, and the gui lookup picks `m_AssetCmnBigFile`, `m_AssetsBigFile` or `m_GuiBigFile` based on the name. The logic is simple, but the names make it harder to read. In the gui lookup the loose path is stored in `BigFileName`, right next to the parameter `bigFileName`, so a one-letter slip would compile and quietly pick the wrong string. The selected archive is called `bigKitFile`, which suggests the kit archive even though it can be any of the three gui archives. The delete method builds its loose path into `fileName2`. The method just before it already uses `fullPath` for the same `m_DataDir + "\\" + fileName` expression, so I will reuse that name for consistency.

I am limiting this to renames and to inlining locals that are used once. I am not restructuring the precedence logic into a shared helper, even though the "loose file first, then archive" pattern repeats. Merging those paths would change which directory (`m_DataDir` or `m_RootDir`) and which fallback each method uses, and that is a behavioural decision, not cleanup. I will name `looseFilePath` and `guiArchive` after what they hold. The `FifaFile` temporary can be returned directly. The `switch` can test `sizeMultiplier` itself, since `multy` is never modified.

The same kind of tidying applies in neighbouring files. In the FAT reader, `iindex` becomes `bigId` and `integer` becomes `endMarker`; the check against -1 stays as it is. In the team code, `fshname` becomes `bigName`, because the value is a `.big` path. I should grep for any other use of the old names before finishing. This is also not the place to change the order of the "assetCmn" and "assets" checks. The order stays exactly as it is.

Since nothing should change at runtime, tests should pin down the existing behaviour:
- A loose file under the data directory is returned in preference to the archived one.
- Deleting removes the loose copy first and reports true, leaving the archived file visible.
- Gui names containing "assetCmn", "assets" or neither go to the expected archive.
- A null archive still triggers message 5058.
- The size-multiplier branch still accepts the same bitmap dimensions.